The gauge and panel scans have no tests for several behaviours users rely on. Panels in the extra aircraft folders named in settings must be read. A panel.cfg that only aliases another aircraft's panel must not be counted as a panel of its own. A configured folder that does not exist must be reported as an error, and the scan must carry on. Pressing stop during a gauge scan must end it as aborted instead of running to completion. These behaviours should be pinned down by tests so that a regression shows up quickly.

The existing test builds a SimTree fixture and drives one scan step through SimTree.Run. Run queues StartScan on a pool thread and waits for the end event. Right now it passes null as the while-working callback to GuiInformationServices, so a test sees only the final event. It never sees the progress or error messages sent during the scan, and it has no chance to act in the middle of one. Both new scenarios need that, so Run gets an optional WhileWorkingDelegate parameter that it forwards. Existing callers keep working unchanged.

For the additional-folders test, I create an "extra" folder under the fixture root with two aircraft. The first, plane2, has a real Panel.cfg. Its window-titles section names c!Title and a VCockpit section uses b!Lamp. The second, copy, has an [fltsim] section containing alias=plane2/panel plus a window gauge. I set GESettings.Instance.AdditionalAircraftFolders to a FolderCollection that holds the extra folder and a folder that does not exist, joined with ';'. The while callback collects the message of any event that carries an Exception. I then assert that there are two panels in total: probably the fixture's own panel plus plane2, with the alias panel skipped. I also assert that plane2's used gauges are only "b", so the title entry does not count as a gauge use. Finally there must be exactly one error, and its text must contain the missing path followed by " does not exist!!".

The settings object is a shared singleton, so setting the extra folders could leak into other tests. That needs a look: either the fixture resets it, or the order of tests must not matter.

For the stop test, the while callback calls StopScan on the GaugeCollection being scanned. The test asserts that the end event reports Aborted and that exactly one gauge was collected. That fixes the point at which the scan honours the stop request: right after the first progress notification, and not at the end of the run.